In the templates dialog, two things go wrong. After I update a template, the dialog does not report which template was just saved. When I set a default template, it uses the highlighted row instead of the one I ticked. The dialog should return the updated template's id and name, and SetDefault should honour the ticked template.

In the update branch, the code writes the XML through Szablony.Update.sql. It then writes the document type through Szablony.UpdateDocType.sql. It never records which template it touched, so selectedID and selectedName keep whatever they held before. The caller probably reads those fields once the dialog closes, so I will set them to id and to the NazwaSzablonu of chlTemplates.SelectedItem straight after the update. I should still check how the caller uses them.

In SetDefault, templateId comes from SelectedItem. On a checked list, the row the user ticks and the row that has focus can differ, so that choice is wrong. I will take the first entry of CheckedItems when anything is ticked, and fall back to SelectedItem otherwise.

If nothing is ticked and nothing is selected, the cast gives null and the code still throws, as it does now.

A test should pin down two cases:
- With one row ticked and a different row selected, the ticked template becomes the default.
- After an update, selectedID and selectedName match the template that was updated.